EventRecorder misbehaves when it subscribes to events whose delegates don't follow the (sender, EventArgs) pattern, such as Action<string> or Action<object, string>. Such events should still be recorded, with null args, and a test should cover this.

The recorder builds a handler per event with IL. That handler always loads the first method argument (the EventRecorder) and then unconditionally emits Ldarg_2 as the event arguments before the event name. The intent is probably that argument 0 is the recorder and arguments 1 and 2 are sender and EventArgs. For a delegate such as Action<string> there is no argument 2. For Action<object, string>, argument 2 is a string, not an EventArgs. Either way the generated code is probably invalid or passes the wrong type. I'll check the delegate parameter list. Only when there is a third parameter assignable to EventArgs do I load it; otherwise I push null.

For the test, I'll add a source exposing both delegate shapes and fire them once each. It should pin down that the history holds two entries and that both have null Args. The existing custom EventArgs tests guard the normal path.